The store-button handler on the character select screen has a misleading comment: it calls the cast to GameStateBehaviour a no-op, but Instance is exposed as a more general interface. The comment and the vague local name `loc` should say what is really happening, so nobody deletes a needed cast.

In the store click handler, the code casts GameState.GameStateBehaviour.Instance to GameStateBehaviour and checks UseEpisodeBundleStore. The comment above it claims the cast has no effect because Instance is already of that type. Per the corrected understanding, Instance is read as an IGameState, which has no UseEpisodeBundleStore, so the cast is what makes the property reachable. The old comment invites someone to remove the cast, which would break the build. The local name `loc` also says nothing about what it holds.

I'll rewrite the comment to state why the cast is needed and rename `loc` to `gameStateBehaviour`, updating its one use in the condition. Behaviour stays the same, so there is nothing new to test. I'll keep the `as` cast instead of switching to a direct cast, so the change stays purely a readability fix. Worth noting: if Instance were ever not a GameStateBehaviour, `as` yields null and the property access would throw. That is unchanged here.